When a network request fails, the player is never actually asked whether to retry or reset the game. The prompt only goes to the error log and is stored. The player should see a yes/no message on the overlay, and the answer should drive the retry or the reset.

Right now ShowResetPrompt logs the failure with Debug.LogError, stores the request in prompt_request_ and the text in promptMessage, and then waits. The only way anything continues is through AnswerPrompt, and nothing on screen ever calls it. So a failed request leaves the player stuck with no way to respond. The doc comment already says the overlay's yes/no message was meant to plug in here.

I'll get the overlay with DFOverlay.GetInstance(). If there is none, as may happen in scenes without it, I keep today's behaviour: log and return, with the state still stored. If there is an overlay, I call ShowConfirmMessage with the message, an empty string array and two callbacks. Each callback first closes the message and then calls AnswerPrompt, with true for yes and false for no. Closing first means the dialog is gone before any retry or reset runs. The state still has to be assigned before the overlay check so AnswerPrompt can find it.

A test should check three things. Yes calls AnswerPrompt(true) once. No calls AnswerPrompt(false) once. With no overlay, the method still logs and keeps promptMessage.